When an update is applied at launch, the restarted app should reopen on the splash logo at the same place and size the old window had, not jump elsewhere. A second launch should bring the running window to the front and then exit. The app should not quit while only the sign-in or splash windows are open. Controls that look up theme resources under string-table keys should find them. The launch sequence should use the shared licensing library's gate. Together these give one predictable start-up path instead of a bare generated entry point.

Today `App` defines its own `Main` and `InitializeComponent`. `Main` builds the app, loads the XAML through a relative URI taken from `StringTable.StringAt47()`, and calls `Run`. The async startup then calls `new LaunchFlow(screens).RunAsync()`. It starts licence polling only when that returns true. Nothing in that path sets the shutdown mode, enforces a single instance, or reads the arguments the updater passes on restart. The splash-side update code restarts the process with `StringAt502()` and, when it has a window, the window's left, top, width and height. Those are formatted with "R" and the invariant culture. So the receiving side has to understand exactly that argument list.

I'm moving startup into an `OnStartup` override. It first sets `ShutdownMode.OnExplicitShutdown`, because sign-in and the splash run before any main window exists. `ShowMain` switches the mode once the main window is up. It hooks the AppDomain, dispatcher and unobserved-task exception handlers. It copies resources into the string-table keys the controls use. Next it takes the instance mutex. If the mutex is not fresh, it signals the existing instance through `InstanceGuard.TrySignalExisting`, disposes the mutex, shuts down and returns. The first instance listens for activation and queues a raise of its main window. I'm dropping the hand-written `Main` and `InitializeComponent`. I still need to check that the project gets an entry point and still loads App.xaml once they're gone. I'm also switching to `Licensing.LaunchGate(...).StartAsync()`, which keeps the same "start polling on true" contract.

For the restart arguments, `_fromLogo` is true when the first argument equals `StringAt502()`. The bounds are the remaining arguments run through `ParseBound`. That uses `NumberStyles.Float` with the invariant culture, to match the "R" formatting on the sending side. The list pattern accepts exactly four non-null values. If there are fewer or more, or any one fails to parse, `_logoAt` stays unset, but the app still opens on the logo. The null-window case sends only the marker and lands in that same path. A regular launch with unrelated arguments leaves `_fromLogo` false.

`AddKeyedResources` assigns `Resources[key] = Resources[name]` for eleven pairs. "Accent" backs two keys, which is intended. If App.xaml lacks one of the named resources, the key gets null rather than failing loudly. I should confirm every name (OptionRadio, NumberFont, Positive, Ending, Negative, Muted, AppForeground, Surface2, Border) is defined there. The fields `_single`, `_fromLogo`, `_logoAt` and `InstanceLockName`, and the handlers `OnUnhandled`, `OnDispatcherUnhandled` and `OnTaskException`, probably need declaring or checking elsewhere in the class. `Entry` is started fire-and-forget, so its own faults rely on those handlers.

Tests should pin down four things. Bounds written with "R" parse back to the same doubles under a comma-decimal culture. Exactly four valid numbers set the position, and three, five or one bad value do not. A marker with no bounds still sets `_fromLogo`. A second process with the mutex held signals the first and shuts down without opening any window.